The code that builds the list of a node's child-bearing members, and the code that detaches a node from its parents, has gathered noise that makes it harder to read. Values are cast to the single-node type even where that adds nothing, including plain nulls. One lookup builds a string that is never used, and the loop variable that walks the extra parents has an unclear name. I want this tidied so the intent is obvious, with behaviour left exactly as it is: the same members offered, and the same parent promotion and removal.

When the member list for a grouping node is built, each case (Billboard, Collision, Anchor, Group, LOD, Switch, Transform) stores its children-like field into `nodelist` under a fixed key, and every store is wrapped in an `(SFNode)` cast. The reflection branch does the same for unset single-node and multi-node fields: it writes `(SFNode)null`. Even the MFNode branches write a null cast to SFNode. A cast on a null literal does nothing at runtime. On the `children`, `level` and `choice` fields it suggests a conversion that probably isn't happening, which makes readers wonder whether multi-node fields are being narrowed to single nodes.

I plan to drop these casts and assign the values directly. This is only valid if `nodelist` accepts the values as they are, and if the casts are plain reference casts and not user-defined conversions. If `nodelist` is a Hashtable or holds SFNode values, and MFNode derives from SFNode, removing them changes neither the stored objects nor the type checks. I still need to confirm the declared type of `nodelist` and how the `children`/`level`/`choice` field types relate to SFNode. If a user-defined explicit operator were involved, removing the cast would either fail to compile or change behaviour, and I would keep it. The null assignments are safe either way, since a null literal converts to any reference type. The alternative is to leave the casts and add comments explaining them. That keeps misleading code around, so removing them is the better option.

In the code that finds the node type for an extern proto, `msg` is set from `GetInfoString(pt)` and never read. The next line calls `GetInfoString(pt)` again to build the `NodeInfo`. So the info string is computed twice and one copy is thrown away. Removing `msg` takes out that extra call. I should check that `GetInfoString` has no side effects that other code relies on happening twice. It probably only formats text, but that needs a look before I remove it.

The two detach routines walk a clone of `node.Predecessors` with a variable called `testrec`. Each entry equal to the parent (or, in the first routine, to `mfnode`) is removed. The first other entry found while `node.predecessor` is null becomes the main predecessor and is also removed from the list. I am renaming the variable to `entry` and changing nothing else. The clone stays, because entries are removed from the live list during the loop. The order of the equality checks and the null test on `node.predecessor` stay exactly as they are, so promotion still picks the first remaining other parent.

Edge cases are the ones that already exist and are unaffected by this cleanup. `Predecessors` may be null, and that is guarded. An entry may match both the parent and `mfnode`, and it is removed once. An unset field is still offered with a null value so it can be filled. For LOD the key stays `level` and for Switch it stays `choice`. Nothing outside this file should need to change, because no names visible to callers are altered.

Since behaviour should be identical, a test should pin down the current results. For each grouping node type, the member list must contain the expected key holding the same object instance as the node's field. Unset SFNode and MFNode members must appear with null values. Detaching a node with several parents must promote the first non-matching parent and remove both it and the detached parent from `Predecessors`. The node-type lookup for an extern proto must still return "geometry" where it did before.